Two slave-configuration problems need fixing. The FoE feature is listed or missing depending on whether the device declares AoE mailbox support, not FoE. The port physics lookup also returns a blank for the last valid port. Both make the reported device capabilities wrong.

When the feature list is built, EFeature.EFoe is added when MailboxSupport.AoE is non-null. This is a copy-paste slip. A device with FoE but no AoE loses the feature, and a device with AoE but no FoE gains it by mistake. The check should test MailboxSupport.Foe, keeping the existing null guard on MailboxSupport. A test should cover both mixed cases, FoE-only and AoE-only.

In the physics lookup, the guard returns ' ' when i > 0 and i >= GetValuesWcState().Length. The i > 0 part suggests the index is probably 1-based at this point, so i equal to the length is the last real port and should not fall into the blank case. Only i strictly greater than the length is out of range. I still need to check how the character is indexed after this guard, to confirm that i equal to the length reads the last element and does not overrun. A test should show that the last port returns its physics letter and that the next index returns a blank.